The UI test helpers need to support the new Checkbook tests. Right now, if a dialog handler throws (for example, a failed assertion inside the CheckBook form), the exception is swallowed inside a BeginInvoke callback. The test then hangs or reports a misleading result. Those failures should come back to the test clearly. Also, each test should start from a clean program folder, including any checkbook, payee and income files left over from earlier runs.

Today WithDialogs polls open forms with a timer and, for each new visible one, calls handle(open) through BeginInvoke. Whatever the handler throws happens on the message loop, outside the caller's stack. The Checkbook tests do real work inside the handler: they fill in deposits and withdrawals, read lstRegister, and click btnExit. An exception there gets lost, and the dialog probably stays open. I'll wrap the handler call in a Try, store the exception in a local failure, and answer DialogResult.Abort. The dialog is then closed through the existing answer path instead of being left open, assuming that path closes forms on any answer other than None, which is worth a check. After the Finally stops and disposes the timer, I'll rethrow if failure is set. I'll wrap it in a new Exception with the original as the inner exception, so the test output names the dialog handler and still keeps the real stack. I'm not rethrowing inside the callback, because that would land in the WinForms thread-exception handler and not in the test.

The setup helper deletes program-folder files before each start. The checkbook data now lives in "My Checkbook.dat", "Payee List.dat" and "Income List.dat", so those need deleting too. The database side files also look wrong. I'll delete talvetra.mdb-journal in place of the -wal/-shm pair, which I should confirm matches what the data layer actually leaves behind. A test should show that a throwing handler makes WithDialogs throw, with the original exception as the inner exception.